When a holiday's end-date picker is disabled, the "has end date" flag (apatDtplIsED) is never saved, because it is only stored when an end date exists. The flag should be saved whenever it has a value of its own, so the setting is not silently lost.

Right now the save code clears sEndDate when dtpEndDate is disabled. It then adds apatDtplED only when sEndDate is non-empty, and it adds apatDtplIsED under that same condition. So the flag's presence depends on the end-date string rather than on sIsEndDate, its own value. The comment even calls this intended, saying neither attribute is added. A disabled picker is probably the case where recording the flag matters most, and that is exactly when it is dropped.

The fix is to make the apatDtplIsED guard test sIsEndDate.Length instead of sEndDate.Length. The comment also needs updating so it says only apatDtplED is skipped. I still need to check where sIsEndDate is set, to be sure it holds a non-empty value in the disabled case. A test should cover the disabled picker: apatDtplIsED is present and apatDtplED is absent. With the picker enabled, both should still be saved.